In the business tests, the loop that checks the returned diagnostic tests names its loop variable `device`. That is misleading, since each item is a `DiagnosticTest` and not a device, and it makes the test harder to read. The variable should be named for what it holds.

The test asserts that the result is non-null and non-empty. It then iterates over each `DiagnosticTest`, checking that the item is not null and that its `Id`, `Name` and `Token` are not null or empty. The loop variable is called `device`, probably carried over from a similar device test, yet the assertion messages already say "Diagnostic test's ID/name/token". The name disagrees with both the type and the messages.

I'll rename the variable to `test` and update the four places that use it inside the loop body. The assertions, their messages and the checks on `result` stay exactly as they are, so the test's behaviour doesn't change. Nothing outside this method should reference the local, and no other file needs touching. `test` doesn't collide with any other identifier in this loop's scope, so the rename is safe to apply directly. No new test is needed, because this is purely a readability fix.